The networking layer's callback registration code is full of redundant explicit casts. Anonymous methods are wrapped in an explicit System.Action cast even though they are assigned straight to a System.Action local. Stored Action<T> handlers are cast back to their own declared type before being invoked. These casts do nothing at runtime. They make the repeated per-message blocks harder to read and suggest a type conversion that isn't there. I want them gone across the affected files, with behaviour left exactly as it is: the same rollback, cancel and exception handling for every message type.

In this file, each registration block builds two local delegates, xiRollback and xiCancel, for one of the per-message tables such as mRecv_get_wbc_match_result_r_completed_once or mRecv_read_story_talk_event_r_completed_once. Both are declared as System.Action and initialised with an anonymous delegate() body. Each one is also prefixed with an explicit ( System.Action ) cast. Because the local already has type System.Action, the compiler converts the anonymous method to that delegate type on its own, and the cast changes nothing. The same pattern repeats in every block here, from the wbc match result handler through the story talk event handler.

The companion file has the same kind of noise on the invoke side. A local is declared as Action<RecvGetTeamInfoNotify> and read out of its table, then invoked through ((Action<RecvGetTeamInfoNotify>)act).Invoke(param). The local already has the exact type, so that cast is an identity conversion too. Neither cast is the cause of a bug. The problem is readability, and the casts hint that the tables might hold something other than the declared delegate type. That is misleading.

I'll drop the cast and keep the explicit System.Action declaration, rather than switch to var. With var the anonymous method would have no target type and would not compile, so the declared type has to stay and is the right place for the type to live. I also don't want to convert the anonymous methods to lambdas or fold the repeated blocks into a shared helper. Either would widen the change beyond removing casts, and these blocks look uniform enough that they are probably produced from a common pattern. Editing them by hand in a structural way would be hard to keep consistent. The goal is a mechanical, behaviour-preserving cleanup.

Edge cases are few, since an identity cast emits no conversion. One thing does need a look. Where a delegate body captures xiSeq or the table field, the closure stays the same, because only the expression's syntactic form changes. If a table anywhere were declared with a looser value type, such as Delegate or object, removing the invoke-side cast would break compilation rather than silently change behaviour. So a full build is the real safety net. In this file the rollback bodies still check ContainsKey(xiSeq) before touching the entry, and the cancel bodies still read the same table into xiCallbackOnces. Their logic is unchanged.

Other files use the same generated-looking shapes, so the same two removals should be applied wherever the cast targets exactly the declared type of the receiving local or of the stored value. I should search for "( System.Action )delegate" and for casts of act to its own Action<T> type. I'll leave alone any cast that actually narrows or widens a type.

For testing, the meaningful check is that behaviour is identical. Pick one message type and register a handler. Rollback should remove the whole entry for that sequence, including other handlers chained onto it, and should do nothing when the entry is already gone. Cancel should shift every pending key one sequence later, so 5 and 6 become 6 and 7. On the invoke side, an exception thrown inside a handler should still reach onExceptionRecv with the same message id. Existing tests that cover these paths should pass unchanged, and the project should build with no new warnings.